The scripted harness cannot drive two dialogs, the insert-and-definition dialog and the scan-tool-geometry dialog. Their content view models declare a property again in subclasses with a different type, and looking it up by name fails. Scripts have further gaps. Host values cannot be set before a view model opens, even though constructors read them. Commands can only be given plain text, not a view-model object. New host items cannot be given a value. Removing an item from the root host list is awkward. These gaps should be closed so both dialogs can be tested like the other jobs.

Every lookup by name in the harness calls GetType().GetProperty(name): Resolve walking a dotted path, the owner lookup used by set, Describe reading "Value", and the PropertyChanged handler in Watch. The dialog content view models redeclare Content in subclasses with different types. The comment in the jobs file says the scan tool geometry dialog's Content is declared three times. When a name is hidden with a different type, GetProperty(name) throws an ambiguous-match error instead of choosing one. That is why those dialogs are not registered as jobs. I want one helper that starts at the runtime type, walks BaseType upward, and asks each level for the name with Public | Instance | DeclaredOnly. The first hit is the most derived declaration, which matches what C# code sees through the runtime type. All four call sites should use it. I prefer this to catching the exception and picking a property by type, because "most derived wins" is the real language rule.

Show enumerates all properties, so the hidden base declarations would also be listed under the same name, and reading them could show stale or differently typed values. While computing whether a property is shown, I also require that its DeclaringType equals the DeclaringType of the most derived property with that name. That keeps one row per name. The check sits inside the existing try block that catches FileNotFoundException, so a type that fails to load still falls into the same path.

Today s_Host is created only in the open command. A script therefore cannot fill host values before opening, and HostAt then starts from null. Constructors such as ScanToolGeometry(host) read the host when the job is opened, so the values must exist first. I will create the HostModel in the field initializer and replace it on close rather than on open. Each session still starts with a clean host, and the host is filled before open.

For exec, the argument goes to CanExecute and Execute as a raw string. Some commands probably expect a view-model object, for example an item from a list. I will make Convert understand an "@path" prefix, meaning "resolve this path on the current view model". exec will pass its argument through Convert with string as the target type. A plain string still arrives unchanged, because ChangeType to string is an identity. Since set also goes through Convert, it gains the same way to assign an object. Nullable unwrapping still happens first, and a null argument still gives null.

host-add will take an optional argument and store it as the new item's "Value" through HostValue, so lists can be seeded in one step. host-remove currently needs both a path and an index. When only one token is given, I will treat it as the index and the path as null. For that, HostAt has to accept a null path the way Resolve already does, giving the root host. Both new jobs can then be registered: one wraps the insert-and-definition modal view model as TypedContent, the other wraps ScanToolGeometry(host). The outdated comment about the scan tool geometry dialog should be removed.

Tests should check the following. Opening both dialog jobs and showing them lists Content once, with the most derived type. set and show through Content.something resolve without error. A host value set before open is seen by the view model, and it is gone after close and reopen. exec with "@path" hands over the resolved object, and plain text still arrives as a string. host-add with an argument sets Value. host-remove with a single index removes from the root list.